The headless harness always runs the game with CGame's default market, so a build for another market cannot be reproduced from the command line. The lobby scene also lacks its Guider object. I want to be able to pick the market when I start the game, and I want the lobby to load completely, so market-specific paths and the guide can be exercised.

Right now GameRoot creates the CGame root and sets only sVersion_client from Version. sMarket keeps whatever default CGame gives it, and nothing the harness passes can change that. A real build's scene sets sMarket itself, so the harness needs a way to supply that value. I'll add a static Market on Scenes. Program parses a market argument into it, the same way it parses the prefs path, and GameRoot copies it into CGame only when it is non-null. A null value leaves CGame's own default alone, so existing runs and tests behave as before. I'm not hardcoding a market into the scene registration, because the point is to choose one per run. Setting it on CGame once at creation is enough, since GameRoot builds that root.

The scLobby registration also needs "Guider" next to its other extra roots, probably because lobby code looks that object up. A test should start with a market given and check that CGame.sMarket equals it, then check that without the argument the default stays.